Several scripts use throwaway names such as tmp, temp, pos, par and arwoIn, so readers have to work out what each value is. In the dynamometer lever script, rename the local holding the parent-space hit point to something descriptive, without changing its behaviour.

In LeverDynamometr, the drag handling converts hit.point into the parent's space with transform.parent.InverseTransformPoint. It keeps the result in a local called tmp, then takes y minus 0.69 for the climb and z for the interval movement. The name says nothing about the value, which is the ray hit point in the parent's space and compares directly with localPosition. The other scripts are getting the same treatment, so here I just rename tmp to hitPoint and update its two uses.

This is a pure rename inside one method. The existing comments and the odd spellings in them stay as they are. I'll check that no other local in that scope is already called hitPoint, so there is no shadowing or clash. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles and dragging still moves the dynamometer the same way.